On the group settings page, the overflow-mail analyst group list offers only real groups, so there is no way to leave it empty. A new analyst saved without choosing a group cannot store a blank value. The list should begin with an empty "none" choice, as the site and company pages already do, and a saved group should show as selected when the page reloads.

GetSiteMailUserGrp returns only the rows of [analgroup], named and valued by sys_analgroup and sorted by it. So the drop-down bound to it always opens on some real group. A browser then posts that group even when the user meant none, and an empty MailUserGr can never be saved. I could add the blank item to the control after binding, but then every page using this list would need the same fix. Putting it in the query, with a '' row UNION ALL the groups and ORDER BY 1, keeps one source. The empty string sorts before any name, so the blank comes first. The column aliases come from the first SELECT, which stays Name and ID.

The page also needs to show stored values back on reload. That is FillOtherSettings, which selects the item whose value matches the stored one. Tests should check two things. First, saving a new analyst with a blank group stores "MailUserGr=" next to its other settings. Second, after reload, "Service Desk" is selected and the escalation text and CommEdit value are shown again.